In MotionButton's painting code, some local names describe the wrong thing. The stroke width for the outlined vector icon is stored as `radius`, and the padded rectangle used to fit and draw the label is just called `text`, right next to the button's `Text` property. That makes the drawing code harder to read and easy to misunderstand. Give these locals names that say what they hold, with no change to how anything is drawn.

In the icon-drawing routine, `radius` is computed as `Math.Max(1.25F, size / 16F)`. Its only use is as the width of the `Pen` that strokes the path when `filled` is false. Nothing about it is a radius, so I'm renaming it `penWidth`. In OnPaint, the client rectangle inset by 5 horizontally and 2 vertically is called `text`. It is passed to `GetFittedTextFont` and also used as the bounds for `TextRenderer.DrawText`, while `Text` (capitalised) is the string being drawn. Having `text` and `Text` in the same call invites mistakes, so it becomes `textBounds`. The comment above it already describes a padded rectangle, so it stays correct.

This is a rename only, confined to each method's locals. The arithmetic, the `LineJoin.Round` pen, the heart-glyph branch for "\uE00B" and "\uEB52", and the flags passed to DrawText all stay the same. The new names must not collide with existing fields or parameters in those methods, and it's worth checking that nothing else in the class reads a field called `radius` or `text`. Similar misleading names in other files (slider track thickness, chart bar left edge, gradient alpha, column widths, search layout, play-button size) get the same treatment. No behaviour test is needed. A build, plus a rendering check that outlined icons and fitted labels look identical, is enough.